The withdrawal and client-withdraw-list methods in this file are cluttered with casts that do nothing. Results of calls that already return the right type are cast to that same type again. Session login values are cast to int before they are compared. Values are cast to object before they are bound as SQL parameters. The same noise appears in the sibling service files. I want these redundant casts gone so the session checks and parameter binding read plainly, and so that a later type change is not silently hidden by a cast. Behaviour must stay exactly the same.

MAKE_WITHDRAW_REQ, MAKE_WITHDRAW_REQ_v2 and GET_CLNT_WITHDRAW_REQ_v2 follow the same pattern when authentication is enabled. Each calls oAuthenticateObj.VALIDATE_USER_SESSION with the request key and casts the result to AuthenticationAPI.SESSION_RET, although MAKE_WITHDRAW_REQ_v2 already assigns it without a cast. Each then compares the caller's user id to `(int)oSession.Login`. Elsewhere the code casts GET_USER_ACCOUNT_BY_TAG_v2 results to STRUCT_MASTER.CMT_USER_ACCOUNT_INFO and the VALIDATE_OTP_v3 result to StructNxLib.Ret_BOOL. It also wraps UserID and WLT_ACC in `(object)` before handing them to cmd.Parameters.Add.

Because MAKE_WITHDRAW_REQ_v2 already assigns VALIDATE_USER_SESSION to a SESSION_RET without a cast, the method evidently returns that type, so the other casts to it are identity casts. I expect the same for GET_USER_ACCOUNT_BY_TAG_v2 and VALIDATE_OTP_v3. Their declared return types still need a quick look before I drop the casts, but if the casts were doing real work the build would fail without them. None of these casts changes behaviour. They only make a reader wonder whether a downcast is happening.

The Login comparisons need a bit more care. If Login is already an int, removing the cast changes nothing. If it is wider, the cast currently truncates before comparing, and without it the int side is widened instead. That is the more faithful comparison and cannot reject a matching id that used to pass. The nearby code already compares Login with `> 0` and `== 0` and calls ToString on it uncast, which suggests it is an ordinary integral value. I still want to confirm its declared type. I am dropping the cast rather than adding an explicit conversion on the other side, because either way the goal is a plain equality check.

The `(object)` casts on Parameters.Add are the subtle part. The collection also has an Add(string, SqlDbType) overload, and an integer only converts implicitly to that enum when it is the constant zero. UserID and WLT_ACC are non-constant member reads, so without the cast they still bind to the object-valued overload and produce the same parameter. The one case I want to avoid is ever removing such a cast in front of a literal 0, which would quietly pick the SqlDbType overload. Nothing here does that. The other parameters in the same blocks, such as intStatus and the string reserves, are already passed uncast, and that shows the object overload is the one being used.

The same `(int)oSession.Login` and `(int)(oSess.Login)` pattern appears across the sibling services. That includes the wallet-transaction, ledger, IB-commission, deposit-receipt and CRM-manager paths. It should be cleaned up consistently there, together with numeric casts that are already doubles, such as the AmtUSD division. I will search the project for remaining `(int)oSession.Login`-style casts so the style does not stay half-applied.

For tests, the important thing to pin down is that the session gate still works. A withdraw request whose UserID matches the session login must go through, and a mismatched one must be rejected with the same logged message and an unchanged oRet. An integration check on the inserted tbl_WDraw_Manual_Req and tbl_WDraw_Manual_Req2 rows should confirm that UserID and WLT_BAL are stored as before. A test on MAKE_WITHDRAW_REQ_v2 should cover that an invalid OTP still returns "Invalid Withdraw Request OTP". I would also add a case with UserID equal to zero, so that parameter binding for a zero value is exercised.